GetHashCode on the Thrift model records throws a NullReferenceException when a reference-typed field such as Award or Opponent is flagged as set in __isset but holds null. Hashing must not crash in that case, because these objects are put in dictionaries and sets and compared.

Right now each field's term in GetHashCode checks only its __isset flag. If the flag is set, it calls GetHashCode on the value. For reference-typed fields like Award and Opponent, the flag and the value can disagree: the flag can be on while the field is null. The method then dereferences null and throws. RaceTrack is hashed with a plain GetHashCode call too, and I am leaving it alone. It is probably a value type such as an enum, but that still needs a look.

The fix keeps the 397 fold and the rule that a missing field adds 0. I make a null value count the same as an unset one, so each object-typed term checks both the flag and the value before hashing. This keeps hash values unchanged for every object that hashed without error before. Clearing the flag in the setter would also work, but it changes the object's meaning.

The same guard is needed in the sibling records that hash Profile, Token, PlayerCarDetails, OpponentCar, LocalizedName and Restrictions. Fields hashed through TCollections.GetHashCode, such as Unlocks, Races, Opponents and BonusPoints, also keep only the flag check. Whether that helper copes with null still needs a look.

A test should set the flag with a null Award or Opponent and assert that GetHashCode does not throw. It should also assert that the result equals the hash of an instance where that field is unset. With only RaceTrack set to 3, the result should stay 3.